In the word search game, the coin progress bar can stop just short of full after every word is found. This happens when the word count is 10 or 12, for example. Finding all the words should bring the progress to exactly 1, so that the end state and anything that reads the progress agree.

When a word is found, the code marks the entity as found, tells `listView`, and adds `1f / count` to `completedProgress`, with `count` taken from `gridDm.entityList`. With 8 words each step is 0.125, which is exact in binary, so the total reaches 1. For counts like 10 or 12, 1/count is not exactly representable. Adding it up as floats builds rounding error, and the total can land slightly below 1.

I want progress to equal the number of words found divided by count. I don't need a separate counter, because I can recover the found count as `Math.Round(completedProgress * count)`. The last step then computes `count / count`, which is exactly 1. A clamp or epsilon test would hide the drift without fixing it. A test should find every word and check that the game ends in a win. Ideally it also checks that progress is exactly 1 for counts that aren't powers of two.